TrainingController has several misspelled or misleading names. The map-validity flag is spelled mInvaliMapDate, the open-condition local is spelled conditon, and the scroll view's clip region is held in a variable called list. These make the class harder to read and search, and "list" suggests the wrong kind of value. The names should be corrected and made clear, with no change in behaviour.

The class stores a private bool named mInvaliMapDate. Update reads it but has an empty body for it. The intended name is plainly "invalid map data", so I rename the field to mInvalidMapData. It is private, so its uses inside this class are the only ones to update: the declaration and the check in Update. In the setup code, scrollView.baseClipRegion is copied into a Vector4 named list, and only its x and z are copied into region. Calling a clip rectangle "list" is misleading next to mListContent, so I rename it clipRegion. The y and w arithmetic based on Config.RealHeight stays exactly as it is.

In the handler that looks up XmlOpenConditions by name, the local is spelled conditon. I rename it condition in the null check, in the open_point comparison against GlobalModel.GetUser().level, and in the LabelAlert.Show(point_out) call. I keep the strict greater-than comparison, so a player whose level equals open_point still gets through, as the comment says. I am not touching the XML field names open_point and point_out. They probably map to data keys, and renaming them would reach beyond this file.

Every renamed identifier is either private or local, so no other file should need changes. A quick project-wide search for the old field name is still worth doing, in case anything reaches it through reflection or serialization. There is no behaviour to test beyond a compile. If anything is pinned down, it should be that a player at exactly open_point level opens the module and a player one level below sees point_out.